The schema-update code creates missing tables and columns, and adds the per-company "Store" column, through a separate shared SQL helper that takes a web flag and an error string by reference. Everything else in this class runs its statements its own way. These DDL statements should run the same way so that connection use and error reporting stay consistent.

Right now, when a table has no existing columns, its CREATE DDL is run through pub.sdr_sql.ExecuteQuery with the connection, false, Web and ref err, and a false result makes the method return false at once. Missing columns are added the same way, with either ALTER TABLE ... ADD plus GetDDL or ALTER TABLE ... ADD COLUMN. Adding "Store" + NewCoID calls the same helper but ignores its result. I want all three to use the ExecuteQuery overload that takes the SQL, the connection and a parameter list, passing an empty List<object>. I expect that overload already exists on this class, because nothing else is being added for it, but I still need to confirm its signature.

The catch is how failure is reported. The shared helper returns a bool and fills err. The class's own ExecuteQuery probably throws instead, so a failed CREATE or ALTER would go to the surrounding catch (Exception ex) rather than returning false early. I need to check that those catch blocks return false and record the error text. For the Store column this is a real change: a failure that was silently ignored will now reach the catch. A test should run the upgrade against a database missing a table, missing a column, and missing the Store column. It should also force one of these statements to fail and check that the method returns false and reports the error.